The brightness pass in TiltShiftedBitmap2 is hard to follow because its local names say nothing about what they hold. Rectangles and pointers are called rect2 and ptr2, so a reader has to trace each use to tell the inner image rectangle from the one inflated by the in-memory border. The names should say what each variable means, matching the naming used in the sibling tilt-shift class. Behaviour must not change.

Right now the method builds rect, the image area at origin zero, and then rect2, which is rect inflated by ippImage.BorderInMem. When brightness is not one, the RGB-to-YUV conversion runs over rect2. Then a loop raises channel 0 (Y) of each pixel to the power of brightness, stepping four floats per pixel and covering the whole bordered region. After the blur, a second loop walks only rect, saturates Y and raises it to inverseBrightness through a pointer named ptr2, and then converts back to RGB over rect. The difference between the bordered pass and the unbordered pass is the main thing a reader needs to see, and "rect2" hides it.

I am renaming rect2 to borderedRect, since that is exactly what Inflate(BorderInMem) produces. I keep rect as it is, because it is the plain image rectangle. ptr2 becomes ptr. The first loop's ptr lives in its own block, so reusing the name in the second loop does not collide. I am using the same name, borderedRect, that TiltShiftedBitmap3 gets for its inflated rectangle, so the two classes read the same way. I considered a wider cleanup, such as pulling the power loops into a helper. That would change structure, not just clarity, so I am leaving it out.

Nothing outside these locals changes, and no calls, bounds or arithmetic change either. The rename has to reach every use of rect2, including the conversion call, the loop bound, and both GetBuffer arguments. A quick regression check would compare the output for some brightness other than one before and after the rename and expect identical pixels.